Callers have no way to refresh the revenge match log on demand and optionally show the notice for new defences afterwards, and nothing reports whether a match-log request is still running. Callers need both so they can recheck the log without sending duplicate requests.

Today `LoadRevengeList` is private. It calls `RevengeService.RequestMatchLog`, and on success it hands the list to `SetMatchLog`. Outside code cannot trigger a reload, and cannot tell that a download is in progress. I'm adding a public entry point, `OnCheckNewestMatch(bool notify)`, that reuses `LoadRevengeList` so the log gets stored the same way it does now. When `notify` is set and the result succeeds, it calls `ShowNotification`. Going through the existing loader keeps one request path and doesn't duplicate `SetMatchLog` handling.

I'm also adding a read-only `IsRequestMatchLog` property. It is set to true just before the service call and cleared first thing in the callback, so it clears whether or not the request succeeds. Edge case: if the service never invokes the callback, the flag stays true, and I should check how `RequestMatchLog` handles failures. A test should check that the flag is true while the request is pending and false after both success and failure. It should also check that the notification fires only when `notify` is true and the result is a success.